The product's code still sits under the old `zalnetec.belrevio` root namespace, while the rest of the codebase is moving to `zalnetec.awm`. The clustering export code should live under, and refer to, the new namespace. If it doesn't, the pieces stop resolving against each other and the build breaks.

This file sits in `zalnetec.belrevio.Planning.Clustering.Export` and imports `zalnetec.belrevio.Waste.CollectionVats`. In its bin-count routine, the small-vat check uses a fully qualified reference to `zalnetec.belrevio.Configuration.PrisatraLibraryConfiguration.Instance.CollectionVats.SmallVatVolumeThreshold`. The project is renaming its root namespace to `zalnetec.awm`, and the sibling export, simulation and clustering files are being moved at the same time. Once those targets move, the old names here stop resolving. The `using` alone is not enough, because the threshold lookup is fully qualified and has to be rewritten on its own. No alias or shim helps either, since all the code is being renamed together.

The logic does not change. A volume equal to the threshold still counts as small, and the `result[item.Volume]++` tally stays as it is. `Zalnetec.Library.*` references belong to a separate library and are left alone. I still need a project-wide search for leftover `belrevio` strings, including XAML, `global::` prefixes and resource names. A clean build plus the existing export tests should confirm that the counts are unchanged.